Two bugs need fixing in SmartConsole. After the console is torn down, it still receives Unity log messages, which can touch a destroyed instance or leave a duplicate handler when a new console starts. Separately, the menu's default selection is wrong when the root menu has exactly one submenu: the root is selected instead of that submenu.

The teardown path clears s_commandDictionary, s_variableDictionary and s_masterDictionary, then nulls _instance. It never removes LogHandler from Application.logMessageReceived. The subscription is probably made during initialization. Because the event keeps a reference to the handler, it keeps firing after the console is gone, and re-creating the console would register it a second time. The fix is to unsubscribe in that same cleanup block. Unsubscribing a delegate that was never added does nothing, so this is harmless even if initialization never subscribed. I still need to check where the subscription is made, so the add and remove pair up.

In the menu code, when _selectedMenu is null the default is _rootMenu.SubMenu[0], but only if the count is greater than 1. A single submenu therefore falls back to _rootMenu. That is an off-by-one: index 0 exists once the count is greater than 0. Tests should cover three cases. With exactly one submenu, the default should be that submenu. With zero submenus, the default should still be the root. After teardown, logging should no longer reach the handler.